An online rematch can start with stale player entries. The player list from the previous match carries over, so the rebuilt host and guest slots may end up alongside old data, and the two sides may disagree on who is in which slot. Each online rematch should start from a clean player list.

Today EventMatchAgain, when the game is not local, calls EventClearAgainGameData and then rebuilds the host and slots from PVPSdk.PVPGlobal.room.randomSequence. Slot 0 of that sequence decides the host. The host writes its own details into playerList[0] and the guest into playerList[1]. The comment says the online path keeps playerList, so entries from the previous match are still in GameInfo._instance.playerList when the rebuild runs. Depending on how the rebuild fills the list, either by adding or by indexing, stale entries can sit beside the new ones, which breaks the two-slot agreement. Whether EventClearAgainGameData already touches playerList still needs a look.

I clear GameInfo._instance.playerList right after EventClearAgainGameData, before the sequence is read, and change the comment to match. This leaves the local path alone, since a local rematch only resets the timing flags. I need to check that the rebuild code adds or inserts entries rather than assigning by index, because after clearing, index assignment would fail on an empty list. Other code that reads playerList between the rematch event and the rebuild also needs a look. A test should run an online rematch and confirm that playerList holds exactly two entries, with the host at index 0.